FragmentSettings clones and compares its primary and secondary parameters through a helper called a.ParameterUtil, whose methods C and A have names that say nothing. The doc comment on MarkChanges even refers to "a.ParameterUtil.A", so a reader has to go look up what that means. Parameter cloning and equality should instead go through the shared, clearly named parameter helpers in App.Controls. Copying and change-marking must behave exactly as they do today. The point is that this code becomes readable and uses one common place for parameter copy and equality logic.

FragmentSettings currently sends every parameter copy and comparison through a.ParameterUtil. Its copy-with-flags method and CopyFrom both call a.ParameterUtil.C on the values from d.GetPrimaryParameter() and d.GetSecondaryParameter() before handing them to the setters. The flags-only path of MarkChanges calls a.ParameterUtil.A and clears UsePrimaryParameter or UseSecondaryParameter when the two parameters are not equal. From how they are used, C is probably a clone and A probably an equality test, but the names do not say so, and the MarkChanges summary repeats the unclear name.

The plan is to call App.Controls.ParameterExtensions.Clone and ParameterExtensions.AreEqual directly, at all six call sites in this file. I write them fully qualified instead of adding a using directive. That keeps the edit local and avoids clashing with any ParameterExtensions-like name already in scope in App.Geometry.Contracts. I also rewrite the MarkChanges summary to name AreEqual, so the comment matches the code.

The real risk is a change in behaviour. Clone has to give a deep, independent copy the way C does, so that changing this instance's parameter never affects d's. AreEqual has to have the same meaning as A, including when one or both parameters are null. Before switching, I still need to check the two helpers side by side for null handling and for how deep equality goes. If AreEqual is stricter or looser than A, MarkChanges will clear a different set of Use flags when it runs over several instances. The CopyFrom path copies without checking the flags, so Clone must also handle whatever "unset" parameter values the getters can return. Other callers of a.ParameterUtil elsewhere probably move the same way, and the old helper may become removable once none are left.

Tests should cover three things. After CopyFrom, changing the copied parameter must leave the source unchanged. MarkChanges with k false must clear UsePrimaryParameter only when the primary parameters differ, and keep it when they are equal or both null. MarkChanges with k true must still turn on every Use flag.